The parameter names of the VectorListResultNode constructor are misleading: `maxLength` reads like a cap on the number of vectors, and `vectorType` does not match the `VectorsType` it takes. Give them names that say what they hold, and update the trace-result call site so it still builds.

The trace data point builder creates two VectorListResultNode instances. One holds the x range vectors, with length xResult.Rows and VectorsType.Columns. The other holds the y result vectors, with yMaxLength and yVectorType. Both are passed by named arguments, `maxLength:` and `vectorType:`. The value passed as maxLength is the length of each single vector, not a limit on the list. Now that a DataVectors element is written and read with a VectorsType attribute, the names should match: `singleVectorLength` and `vectorsType`.

Since the call site uses named arguments, renaming the constructor parameters breaks compilation here. I only change the argument names; the values and VectorsType choices stay the same. Other callers that use the old names, probably the new XML reader too, still need a look. A test should check that a built TraceDataPoints keeps the same per-vector lengths and vector types as before.